The geospatial vector converter endpoints have inconsistent and misleading names. The two WKT handler methods are spelled "Unitycoordinates" while their siblings use "UnityCoordinate". The local that holds the endpoint handler instance is called `group`, which is easily confused with the route group beside it. In the multipolygon handler, the result is stored in a variable named after multilines. The polygon conversion's parameter on the service interface is also named for multiline strings. The names should match what each thing is, with routes and responses unchanged.

The endpoint registration creates a `MapGroup` for "api/geospatial-vector-converters" and then a `WorldToLocalCoordinateConverterEndpointsHandler` instance, but it stores that instance in a local called `group`. Calls like `mapGroup.MapGet(..., group.GetOrigin)` therefore read as if one group were being registered against another. I'm renaming the local to `handler` so each route line says what it is. The route templates and the order of registrations stay exactly as they are.

The two WKT collection handlers, `GetUnitycoordinatesByWktMultiLineStrings` and `GetUnitycoordinatesByWktMultiPolygons`, have a lowercase "c" that breaks the PascalCase used by `GetUnityCoordinateByGoogleMap` and `GetUnityCoordinateByWktPoint`. I'm renaming both to `GetUnityCoordinatesBy...` and updating the registration to use the new names. Because the registration binds through method groups, the compiler will report any spot I miss. Other callers such as tests should probably be searched as well, since I haven't confirmed there are none. Inside the multipolygon handler the local `multiLines` is a copy-paste leftover from the multiline handler, so I'm renaming it to `polygonPoints`. The null check that returns NotFound and the Ok projection to `{ unityX, unityZ }` keep the same behavior.

On the service interface, `ConvertWellKnowTextMultiPolygonsToLocals` takes a parameter named `wktMultiLineStrings`. I'm renaming it to `wktMultiPolygons`. Implementations may keep their own parameter names, but named-argument callers would break, so I should check that none exist. I'm deliberately leaving the "WellKnow" misspelling in the service method names alone, because fixing it touches every implementation and is a separate change. Route-level behavior is unchanged, so existing endpoint tests should pass as they are. A useful test would confirm that every route still resolves to the right handler, and that an unparsable multipolygon still gets NotFound.